Float values stored in Steam lobby data and lobby member data are written and read using each machine's current culture. A player in a locale that uses a comma decimal separator publishes "1,5", and a player in another locale reads it differently or cannot parse it at all. All players should read the same value, whatever their locale.

Right now the player-data float setter calls data.ToString() before SetLobbyMemberData. The getter parses the value from GetLobbyMemberData with float.TryParse(value, out data). Both use the current culture, and the comment even says so, as if matching cultures at both ends were enough. But the writer and the reader are different machines, so a de-DE writer and an en-US reader disagree on the decimal separator. The lobby-level SetLobbyData and GetLobbyData float overloads have the same flaw.

I'll format with CultureInfo.InvariantCulture and parse with NumberStyles.Float plus the invariant culture, in both places. That gives one fixed wire format, which beats adding any culture negotiation. I'll reword the comments to match. A test should write under de-DE and read under en-US, for both lobby data and player data. It should check that 1.5 and 61.25 come back exactly, and it must restore the original culture afterward.